The document selection form routes every item pulled from the document lists through object before casting it to a word-processor model. This adds noise when listing titles, picking the selected document and deleting models. The casts should be direct, with the same behaviour as today.

In three places the form does a double cast: `(TWordProcessorModel)(object)`. This happens when it fills ListBox with titles from FDocuments, when it resolves the selected index c to a model (inside the bounds check that covers -1 and stale indices), and when it walks FDeletedDocuments backwards to call DeleteModel with each Identifier. The cast to object adds nothing if the list elements are already object or a base type of TWordProcessorModel. I will cast each element straight to TWordProcessorModel. I am keeping the explicit cast rather than switching to `as`, because a wrong element type should still fail loudly and not turn into a null.

I still need to check the declared element type of FDocuments and FDeletedDocuments. If they are generic lists of an unrelated type, a direct cast will not compile, so those declarations may have to change too. The loops, index bounds and control flow stay as they are. A test should confirm that titles list in order, that selection returns the right model, and that every deleted model's Identifier reaches DeleteModel.